The scheduler's screen launcher has no way to open invoices. Users can reach Purchasing and Bar Coding screens, but there is no entry for working with standard invoices or credit invoices. They have to go elsewhere to create, review or print them. Add an "Invoicing" group to the launcher with "Invoices" and "Credit Invoices" screens, so billing work can happen inside the scheduler.

The launcher builds its menu through a series of AddScreen calls. Each takes a group name, a screen name and a factory lambda that returns the window to show. Some factories construct a form with arguments. Others construct it, call an Initialize method and then return it. The invoice screens live in a separate Invoicing namespace, alongside helpers such as the setup-charges dialog. That namespace needs a using directive in this file, the same way BarCoding already has one. The two invoice screens are controls rather than forms. They are set up through Initialize with the app object, data access, config and icon, so I follow the construct, Initialize, return pattern rather than passing arguments to a constructor.

I am placing the new "Invoicing" entries after Purchasing and before Bar Coding. This probably determines where the group appears in the menu, though I should confirm that AddScreen keeps insertion order. I also need to check that AddScreen accepts a Control as well as a Form. Unlike the inventory adjustment factory, my Initialize calls return no status, so there is no dispose-and-return-null path to add. A test should open each new entry and check that it produces an initialized control of the right type: a standard control for Invoices and a credit control for Credit Invoices. It should also check that existing entries still appear under their groups.